In the tennis minigame, pressing F scores a point whenever the shared cothenhat flag is set, even when no round is running, so points can pile up outside a round. The countdown label also shows raw float values with decimals. Scoring should count only during a running round, and the countdown should show whole seconds.

Right now the scoring branch in Update checks only the static cothenhat. This class never writes that flag, and every instance shares it. So if something else leaves it true, an F press adds points before the player starts, between rounds, or after a round ends. The class already has datdauminigame to mark that a round is running. I want to require it together with cothenhat rather than reset cothenhat here, because the class doesn't own that flag and other code probably depends on it. I also need to check that datdauminigame is cleared on win and on timeout, so scoring stops exactly when a round ends.

The countdown text calls ToString on the float tiemdemnguoc, which prints fractions. Casting to int truncates toward zero, which is fine for a countdown that stays non-negative. The other minigames have the same label and get the same cast. A test should confirm that F does nothing while datdauminigame is false, even with cothenhat true, and that the label never shows decimals.